Several Tween extension methods in the UAnimation namespace use misleading or misspelled local variable names. The rotation helpers call their action "ration", and ImageFill calls it "iamge". Rename these locals so they read clearly and match the action type they hold. Behaviour stays exactly the same.

RotateTo (both overloads) and RotateBy each fetch an action with tween.GetAction, store it in a local named "ration", configure it with To, From or Delta, and return the tween. ImageFill does the same with a local spelled "iamge". "ration" is not a word that fits here and "iamge" is a typo, so anyone reading these helpers has to stop and work out what the variable is. The methods that follow the same pattern elsewhere in the file probably name the local after the action. Naming each local after its action type, rotateTo, rotateBy and imageFill, makes the intent obvious and keeps the helpers consistent.

This is a rename of method-local variables only. The signatures, the GetAction type arguments, the calls made on the action and the return value all stay as they are. Callers and any other files see nothing different. No new test is needed beyond the existing ones still passing. At most, a check that the code compiles and that tweens configured through these helpers behave as before.